Starting a content share through MediaClientStartContentShareCommand reports success even when the share event says sending failed. The command should fail and carry the event's error, so callers can tell a broken share from a working one. This should hold even when the event fires before the start call returns.

Today OnMediaClientContentShareEvent unsubscribes and calls SetResult(true, e.Error), so any share event, including SendingFailed, counts as success. The obvious fix is to pass e.Error == null as the success flag. The doc comment warns of a second problem: the event can fire before the await on StartContentShareAsync stores contentShareInfo, so the result would go out with a null payload.

I'll make each side record what it has under a shared lock. The handler keeps the received flag and the error, and returns early if the info isn't stored yet. The start path, after it stores the info, checks whether the event already arrived and sets the result then. A test should raise SendingFailed synchronously from a mocked StartContentShareAsync. That covers the early-event order and checks that Success is false and Exception is the same instance the event carried.